The headless host has no way to drive the skin menu's "Import a skin folder" path, so nothing exercises the flow where a player picks a folder in the operating system's picker. Add a host option that performs that import with a given folder and prints the menu's status line. Tests can then check that a good folder gets imported and that a bad one is refused with the checks message.

The host can already open the menu, click buttons by label through Click, and walk a settings tab. The import button, though, asks NativeDialogs.PickFolder for a path, and a headless run has no dialog to answer it. I want to reach the real code path behind the button, so I won't call the importer directly. Instead I'll patch PickFolder with Harmony so it sets the path to the chosen folder and returns true, as if the player pressed OK. I'll also set Application.platform to WindowsPlayer, because on Windows the picker is what answers the folder. The folder goes through Path.GetFullPath first so a relative argument still resolves, and a static flag keeps the patch from being applied twice.

After clicking Skins and then "Import a skin folder", I read the text of the last child of SkinMenuPopup and print it as "skins: …". That assumes the status line is the popup's last child, which still needs a check. Program needs the --import-skin argument, run before the frames start. The test should pin down both outcomes: a valid skin folder prints "Wearing Slot 1.", and a folder holding a broken PNG prints the "Cannot decode PNG" message with the file name.